When a guitar is picked first and then the eight-string bass, playback cannot find the bass staff. The note stays on the guitar's value instead of the bass's, so play looks up the wrong staff. Each bass choice should set its own note, so playback finds the right staff whatever instrument came before.

In every place that switches instruments, the eight- and twelve-string bass branches set InstType, StringsLbl, StringNumTextBox and the fret count. They never assign Note, as a comment in one of those places admits, so Note keeps whatever the last instrument left. After Six guitar, Note holds the guitar's value. The staff lookup during play probably keys on Note together with InstType, so it misses the 8B staff. The fix is to set Note = "G" in each 8B and XB branch, right after InstType = "B". That is the same pattern the other branches already follow. It is better than patching the lookup to guess from InstType. The assignment is repeated across several handlers and files, including the ones under NotNew, and I need to cover them all. Any other switch site still needs a look.

The test sets width 80, turns on eightB with 24 frets, and picks guitar Six and then bass Eight. It adds a staff, types 3 at caret (5,5) and clicks btnAltPlay. It then asserts that the "8 String B" samples play 80 rests and a single G3. That pins down the guitar-then-bass order.